Scripts that name the "Database" kind cannot reach the studio's database documents. Listing a document's tags should return the tags its grid bound, and appending tags should bind them to the server the database editor and engine use.

Today this table maps the script name "Database" to ServerType.Database. That value is probably not the one the database editor's server and its documents use, so a script asking for "Database" never finds them. The other names are keyed through ToString(). Elsewhere, DB and Opcda are dropped from the switch cases next to Database and OPC DA. That suggests they now share values with Database and OPCDaClient. If so, ToString() on those members may return the alias name rather than the intended one, so I key OPCDaClient and OPCUaClient by nameof instead. I drop the Database entry because "Database" should now resolve to DB, and a second "Database" key would make the initializer throw. I still need to check where that DB entry comes from.

A test should save a DBDocument the way the studio does and bind a tag to the editor's Server. It should then check two things. GetDriverTagsList("Tank", "Database") returns that tag. A tag added through AppendTags gets editor.Server as its CommURI server.